The data source cache keeps failures around. When the first fetch for a key throws, or is cancelled because that caller's token fired, the failed or cancelled result stays cached for the full eight-hour timeout. Every later caller for the same key gets that failure back instead of a fresh fetch. Only successfully fetched values should be kept, so the next caller triggers a new fetch.

The per-scope generation maps used to build cache keys are also read and written from concurrent requests without any coordination. They need to behave correctly under concurrent access.

Today every public entry point (`GetOrAdd`, `GetOrAddTableProperty`, `GetOrAddTablesProperty`, and `Overwrite` through `GetOrAdd`) builds a key from a kind, a generation Guid, the key and a version. It then hands the key and the factory to the base `ThreadSafeCache<string>.GetOrAdd`. That base call holds the returned `Task<string>` under the `Timeout` of eight hours. Because the task itself is cached, a task that ends faulted or cancelled is what all later callers receive.

Cancellation makes this worse. The factory probably closes over the first caller's token, so one impatient caller poisons the entry for everyone else.

I'll route all of those paths through one private helper. It calls the base `GetOrAdd` and attaches a continuation with `NotOnRanToCompletion` that removes the key from `cache.Shared`. To do that I need to keep the `ICacheProvider` in a field instead of only passing it to the base constructor.

I'm assuming the base class stores entries in `cache.Shared` under exactly this key string. That needs a look, because otherwise the removal silently does nothing.

I prefer this to wrapping the factory in a try/catch. The failure still has to reach the callers who are already awaiting the shared task, and a wrapper can't evict the entry it is running inside.

Some edge cases remain:
- Between the task completing and the continuation running, another caller can still pick up the failed task. That is acceptable.
- Each caller attaches its own continuation. A caller who arrives after the failure gets the already-failed task, and its continuation runs at once. If someone else has added a fresh entry in between, that removal could probably evict it. I should check whether the base cache offers a remove that takes the expected value.
- Successful tasks are untouched, so their caching behaviour stays as it is.

For concurrency, `Generation` does a check-then-insert on a plain `IDictionary`, and `Overwrite` writes `KeyGenerations` directly. Two requests can race and mint different Guids for the same key, splitting the cache, and unsynchronized writes to a `Dictionary` can corrupt it. I'll lock on the dictionary instance in both places.

Switching the scope's maps to `ConcurrentDictionary` would ripple into `ICacheScope` and its implementations. Locking keeps the change local, as long as nothing else writes these maps without the same lock, which is worth checking. The `GlobalGenerationId` assignment in `Overwrite` stays an unlocked single write.

Tests should pin down four things:
- A factory that throws once: the second call runs the factory again and gets the value.
- A factory cancelled by its token: it is re-run for the next caller.
- A successful value: the factory is invoked only once.
- Many parallel first calls for one key: they resolve to the same generation, so they share a single cached entry.